The consumption-tax test for getAmountTax runs three cases, two of which give whole-number results. They would still pass if the method rounded, so they add run time without guarding the documented rule. I want one focused case showing the tax is amount / 税 with no rounding.

getAmountTax_税込金額の消費税額 is a Theory with three InlineData rows. 税 = 11 with 1100 gives 100, 税 = 13.5 with 1080 gives 80, and 税 = 11 with 1000 gives 1000 / 11. The summary says the tax is 金額 / 税 with no 端数処理. The first two rows cannot tell a rounding implementation from a correct one, because their quotients are integers. Only the 1000 / 11 row would catch rounding, so that is the one worth keeping. A Theory with a single row reads oddly, so I am turning it into a Fact with 税 fixed at 11 and the amount fixed at 1000.

消費税 = 1.1 and 税率 = 0.1 stay as they are, consistent with 税 = 11. The comparison keeps precision 10, so the repeating decimal is pinned without depending on exact double equality. I am dropping the 13.5 divisor. That is acceptable only because the rule is a plain division, which the non-integer case already covers. The same pruning of redundant InlineData rows goes on in ProcessTests, so this file just needs to follow suit.